The forestEdge tutorial test pans the camera with the arrow keys. The tutorial box tells the player to pan by holding Shift while moving the mouse. The test should pan that way instead, so it follows the path a player is actually told to use.

Right now the test sends "hold RightArrow 0.3" and then waits for the box to move on to "zoom the camera". That shows the arrow keys work, but not the Shift-and-mouse pan the box describes. The host's hold command only presses keys for a number of seconds. It has no way to move the mouse while a key is down. So the host's hold needs optional X and Y values that sweep the mouse evenly, in world units as Camera.main sees them, while the key stays held. I'll also add them to the usage line.

Then the test holds LeftShift for 0.5 seconds and moves the mouse -30 by 0. The sign and the distance are probably loose, since any pan should be enough to advance the tutorial. The assertions stay the same: the box should show "zoom the camera" and then "Feel free to set the zoom". The mouse starts from wherever Input.mousePosition is.